The terminal editor view model in the Backoffice UI no longer builds against the current shared dialog types. Its validation, save-error and delete-error messages ask for an icon value the message dialog service apparently no longer offers. Its Duplicate command, and probably Delete too, refers to an enablement check that does not exist. Bring it back in line so the Backoffice compiles. Validation and error messages should still appear with a warning-style icon. Duplicate and Delete should be usable only for a terminal that has already been saved, not for one still being created.

Today every validation failure in the terminal detail view model calls _messageDialogService.Show with the "Erro Validação" title and icon: MessageDialogIcon.Exclamation. That covers an empty or overlong code, missing name or type, a missing location or series when the model requires one, the egg-grader and warehouse checks, and the duplicate code, series, offline-series and egg-grader lookups. The generic save error and the "Erro ao apagar terminal" path use the same icon. The Duplicate command is declared with [RelayCommand(CanExecute = nameof(CanDuplicate))], but this class has no CanDuplicate method. Delete probably points at a CanDelete that is missing as well, so the source generator has nothing to bind to and the build fails.

The icon problem looks like a naming alignment in the shared Ui enums. The PackSpec view models are being moved from MessageDialogButton.Ok to MessageDialogButton.OK at the same time, which points to the enums being renamed to the conventional message-box names. Exclamation and Warning usually mean the same glyph, so I swap every Exclamation for Warning. I keep the message text, titles and the return false after each check exactly as they are. The only behaviour that should differ is which enum member is passed. Whether the rendered icon looks identical depends on how the dialog service maps the member, and I still need to check that. I do not switch these to MessageDialogIcon.Error the way PackSpec does. The task is to compile and keep the current severity, not to restyle the terminal screen.

For the command guards, I add two small private predicates, CanDuplicate and CanDelete, both returning TerminalModel.Id != null. The location view model is getting the same pair, but it expresses the check as !IsNew. I am not sure this view model has an equivalent IsNew property. Checking the Id directly also says exactly what the rule is: only a persisted terminal can be copied or removed. I add a short doc comment stating that. I keep them as two methods instead of one shared guard so that each command can change its rule later without touching the other.

The edge case that matters is state change. A RelayCommand only re-evaluates CanExecute when NotifyCanExecuteChanged is raised. When PrepareNewTerminal clears the model, when an existing terminal is loaded, and when a save assigns an Id, the Duplicate and Delete commands have to be told. I need to look at whether the existing load and save paths already raise this. If not, the buttons will stay stale: disabled right after a first save, or enabled on a fresh form. I also need to confirm that TerminalModel itself is never null when the predicates run, since they dereference it.

Other places that use the old names need the same treatment. PackSpecDetailVM and PackSpecProductDetailVM are already covered for the button name, and the location view model for its guards. Any other view model or helper still passing Exclamation or Ok will break the same way, so a solution-wide search for both is worth doing before calling this finished.

A test should pin down three things. With a new terminal, so Id is null, DuplicateCommand.CanExecute and DeleteCommand.CanExecute are false. With a loaded or saved terminal they are true. A failed validation, for example a code longer than four characters, returns false and calls the dialog service once with the expected text, "Erro Validação", and the Warning icon. A mocked IMessageDialogService makes the last check straightforward.